Vessel type and vehicle status names are inconsistent across the vehicle-tracking code. The map UI checks for uppercase values such as UNDERWAY, CARGO, FISHING and TANKER. The MarineTraffic import writes Moving, Stoped and Special. These need to settle on one clear, consistently spelled set of names. Then the build holds together, imported positions drive the right map symbols (underway and rotated, or anchored), and tests can refer to the values reliably.

The map styling code picks a vessel symbol by comparing the position's VehicleStatusType against VehicleStatusTypes.UNDERWAY. Only in that case does it rotate the symbol by course. It then chooses the image in vesselSymbolAnchored and vesselSymbolUnderway by matching CARGO, FISHING and TANKER. The MarineTraffic downloader speaks a different vocabulary: it assigns Moving or the misspelled Stoped by speed, and it filters on Cargo, Special, Tanker and Tug. These cannot all line up with one enum, so the UI's idea of "underway" and the importer's idea of "moving" drift apart. I am settling on one PascalCase set: Underway and Stopped for status; Cargo, Fishing, Tanker, Tug and Other for types. I am updating every reference rather than adding aliases or mapping between two spellings, because a second set of names would simply preserve the confusion.

In this file the change is purely the references. The fallback branch for unmatched types and the course-based rotation stay as they are. The enum declarations and the downloader change with it. I still need to check how these enums are persisted: if they are mapped by name, stored rows with the old names need handling. A test should check that a moving import yields Underway, a zero-speed one yields Stopped, and cargo/tanker records keep their types. It should also check that the UI rotates only Underway positions.